Paging with GetDataLimit fails when the caller asks for specific fields instead of all columns. Selecting only PartNo for rows 2–3, with or without a filter, should return just those rows and only the requested column. That would let callers fetch lightweight pages.

Both paged overloads build a query, run it through db.Exec_DataSet, and then unconditionally call Columns.Remove("rows_number_9999999") on the first table. When fields is "*", that helper row-number column probably comes back in the result and removing it works. When the caller passes an explicit field list like "PartNo", the outer select probably doesn't include the row-number column. Then DataColumnCollection.Remove throws because the column isn't there, and the paged call blows up. I'll guard each removal with Columns.Contains so the cleanup only happens when the column is present. That is simpler than rewriting the SQL template to always project the helper column.

Both the unfiltered and the strwhere overloads need the same guard. In the tests I'll keep the existing "*" assertions, which check that the helper column is gone. I'll add a field-limited page expecting P2 and P3 with exactly one column, and a filtered field-limited page on "Qty>2" expecting P4 and P5.